The block that reports a PolygonCollider2D's shape count compares its null-check result against a throwaway local set to true. The behaviour is fine, but the extra variable and comparison make the entry method harder to read. It should be simplified without changing what the block outputs or which triggers fire.

Right now In() declares a local bool T = true and then branches with n == false and else if (n == T). Since n is a plain bool, n == T is just n, so the local adds noise and suggests some meaning it doesn't have. I'll drop the local and test n directly in the else branch. I'll keep the explicit else-if rather than collapsing to a bare else so the structure stays recognisable next to the other blocks in this namespace, which probably follow the same template and may get the same cleanup.

Behaviour must not change. A null input, or one of the wrong type because the as cast yields null, still sets errorMessage to "PolygonCollider2D is NULL" and fires the "Error" trigger. A valid collider still writes shapeCount to shapecountOut and fires the default trigger. A test should cover all three cases and check that exactly one trigger fires in each.